This class still relies on engine APIs that are going away: GameObject.GetWorldComponents, the Deleted flag and the Ixtarex.Engine.Math namespace. The physics wrappers around it are moving to the newer object model, and this file needs to build and behave the same without them. The Body and ParentBody resolution has to keep its documented order: the object's own rigid body first, then the nearest parent's. Component add and remove events must still be skipped once the object is gone.

Right now the recompute step clears ParentBody and picks Body as the first rigid body from GameObject.GetWorldComponents<RigidBodyComponent>() that is not ParentBody. It then picks ParentBody as the first one from that same query that is not Body. Because of that ordering, Body has to be chosen before ParentBody. The world-event handler bails out on this.Deleted. The other physics files are already moving off the old helpers. The collider uses GameObject.Components.OfType<RigidBodyComponent>() and GameObject.Destroyed, and Ixtarex.Engine.Math is dropped from their usings. So this file has to follow, or it won't compile.

I'll write the world query myself as one private helper. It walks GameObject.ParentsAndSelf and flattens each object's Components.OfType<RigidBodyComponent>(). Both picks go through that helper so they share one ordering, and the doc comment will say "object and its parents, nearest first" in place of naming the removed method. I'm assuming ParentsAndSelf yields self first and then goes upward. That still needs a check, because the whole Body/ParentBody contract rests on it. Deleted becomes Destroyed. I'll also drop the Math using and confirm Vector3 and the other types still resolve. Tests should cover four cases: no rigid bodies gives both null; one body on self gives ParentBody null; self plus parent picks the right one for each; and with three bodies the farthest is ignored. One more check: an event after the object is destroyed should not trigger a recompute.